The filtered workout list throws a null reference error when it is read before the videos have loaded or while the search text is still unset. It should return an empty list until videos exist. An unset search should show every video, so the view can bind safely at startup.

Right now the getter for the filtered videos rebuilds the list on every read. It calls `videos.Where(...)` and calls `SearchStringForWorkouts.ToLower()` up to twice per item. If either value is still null, which is probably the case when the view first binds, the read throws. The existing comment even says both must be set before reading, which is a brittle contract for a bound property. I'll normalise both inputs at the top of the getter. A null search becomes an empty string, and since any string contains the empty string, every video passes. A null `videos` becomes an empty `List<VideoResult>`. Lowering the search once also stops it being recomputed for each element.

I'd rather not guard in the setters or initialise the backing fields elsewhere. Keeping the fix here makes the getter robust on its own, and nothing else has to change. I'll update the comment to describe the new behaviour. `FormattedTitle` and `JoinedTags` are still assumed non-null. Tests should cover four reads: a null video list with a null search gives an empty list, a set list with a null search returns every video, an empty search does the same, and a mixed-case search still matches on title or tags.